The pause overlays in the friends screens still configure their Done button and pause text box through the old control API. Those calls now use names that the other screens have already dropped, so this code is out of step with the rest of the UI and will probably stop building. I want these controls moved to the current control methods. They should behave exactly as they do now: the same font, the same translucent white tint, the same scale and centring, the same localised text keys, and the Done button still the window's default control.

Today each friends screen builds a pause overlay in the same way. If DoneButton is not null, it is marked as the window's default control with SetDefault. Its style is set to "Main" with SetStyle, its colour to 1, 1, 1, 0.7 with SetColour, its scale to 1 by 1, and its alignment to centre. Finally SetName("Pause_Done") gives it its text. PauseBox gets the same treatment with SetStyle, SetColour, SetScale and SetAlignment, then SetName("Pause_Box"). The PauseBox block appears five times in this file, probably once per layout or screen variant. The DoneButton block appears once. Each block sits inside a null check with an else branch, and I am leaving those branches alone.

The reason for the change is that the control class has been reworked across the project. The other screens now use one vocabulary for all of these calls. SetFontId replaces SetFont, and SetTintColour replaces SetColour. LookupText replaces the text-key setters, which were SetTextKey and SetCaptionKey. AttachAsFirst replaces SetDefault; in the user selection screen it is called on the one button whose comment says it is the only control marked as the default. This file used SetStyle and SetName rather than SetFont and SetTextKey. In context they do the same jobs, though: SetStyle picks the "Main" font, and SetName passes a localisation key, not an internal identifier. So SetStyle maps to SetFontId, and SetName maps to LookupText.

I could add forwarding methods with the old names to the control class, but I prefer not to. That would keep two names for every operation and hide this file's slightly different spelling of the same calls. The other files move their callers directly, so I do the same here and let the old names go. The result is a one-for-one substitution at each call site. Every argument stays the same: "Main", the colour 1, 1, 1, 0.7, the keys "Pause_Done" and "Pause_Box", the 1 by 1 scale, and HorizontalAlignment.Center. SetScale and SetAlignment keep their names, so those lines do not change.

There is one odd detail. The comment above the DoneButton block says it marks Resume as the default control, but the call is made on DoneButton. I will leave the comment's wording as it is, because changing it is outside this rename. The call still has to be the one that makes this button the window's first or default control.

Beyond these six blocks, I still need to check the rest of this file for old names. Two things need a look: any control creation that calls AddControl or AddTable, which other files now replace with AddButton and AddHeaderButton, and any comparison against AppGame.Layout.Phone, which other files now replace with PhonePortrait. If they exist, they need the same treatment, or the build will still fail.

For testing, the first check is that the project compiles with no references to the removed names. After that, I want a check, by hand or with a UI test if one exists, that opening the pause overlay on each friends screen shows the "Pause_Box" text. That text should be localised, centred, in the "Main" font, and at 0.7 alpha. The Done button should show the "Pause_Done" text and receive default focus, so that pressing the confirm key activates it as it did before.